On the curriculum-distribution form (XF_Twzi_MnHg_Mgrr), pressing the delete button with no record selected gives the user no feedback. It either does nothing or moves on to the delete confirmation. The user should instead be told, in Arabic, that they must select the record to delete, and nothing should be deleted.

Button5_Click currently exits only when DataGridView1.CurrentRow is Nothing, and it does so silently. When a grid has rows, CurrentRow usually has a value even if the user never picked a row. So the check passes and the "are you sure" prompt leads into Delete_Register. Delete_Register probably acts on the selected rows, but I still need to confirm that. Checking SelectedRows.Count = 0 matches what the user actually chose. I could keep the CurrentRow check and only add a message, but that would not catch the case where nothing is selected.

When there is no selection, I show an information box reading "يجب تحديد السجل المراد حذفه" with the RightAlign option, as suits Arabic text, and then exit before the confirmation prompt. The test for this form should click Button5 on a freshly opened form before choosing a grade. It should then assert that exactly that single message appears, and that the delete confirmation does not.